The forms project no longer builds against the current CZGLib, because the library's enum members were renamed. The TransferMethod members are affected, and so are others used across the views. The transfer-method combo list needs to point at the current names so the control compiles again. Its displayed choices must stay the same.

The control builds its TransferMethods list from three pairs. Each pairs a TransferMethod value with a resource string: OneFrequency, TwoFrequencyCons and TwoFrequencyParall. The values it refers to are OneFrequencyDuplex, ConsistentDuplex and ParallelDuplex. The library now names these SingleFreq, DoubleFreqSerial and DoubleFreqParallel, so the references no longer resolve. The mapping is one-to-one by meaning: single frequency, two-frequency serial (consistent) and two-frequency parallel. That means I only swap the identifiers. The resource keys, the order and the list type stay as they are, so the user sees the same entries.

I shouldn't add compatibility aliases in the library or switch to casting integers. Probably I should just follow the new names, as the other views do with SCSyncRole, TISyncMode, ProcessingMethod, UnitMode and CzgChainMode. Those call sites need the same treatment. Other places that switch on TransferMethod still need a look. A test should check that each combo entry maps to the intended value, and that a saved configuration round-trips through the selection. That catches the case where the underlying numeric values shifted along with the names.